The project fails to compile. Several internal holder classes declare static fields of types such as IntersectionEdge, NodeFormatInputViewEntry, StructuralObject, Profile, Pillar and Shell, and these types cannot be resolved in this build. The wanted outcome is a clean build in which the holders that depend on unavailable types no longer break compilation. The holders that build today should be left as they are.

These holder classes each carry one static field whose type uses a domain class. Examples are DordaTia.Graphics.IntersectionEdge in the BookmarkTokenTextFileHelper region, a List of NodeFormatInputViewEntry in the BuilderProviderTextFileHelper region, and StructuralObject in the BuilderTableTextFileHelper region. The compiler cannot resolve these types, so every one of these fields stops the build. Their neighbours hold only readonly self-typed fields and build fine. I could write stub types for the missing classes, but I can't tell what members callers expect, and fake types would hide real gaps. I'll wrap each failing class in an #if UNDEFINED_TYPES block. The code stays in the source for when the types come back, and it drops out of today's build.

The #region and #endregion markers have to stay outside the conditional blocks so the regions remain balanced. In files where the only use of a namespace was inside a guarded class, such as DordaTia.Structural_Objects, the now-unused using directive should go. Its namespace may not resolve either, so keeping it could still break the build. References to these holders elsewhere still need a check; if something uses them, the build will fail there next. The thing to confirm is simply that the project compiles with the UNDEFINED_TYPES symbol left undefined.